In HiddenObjectController, the loops that clear out child objects call their loop variable `go`, even though each item is a Transform and not a GameObject. This reads as if it were already a GameObject, which makes the `go.gameObject` calls confusing when scanning the code. The loop variables should be named for what they actually hold. Behaviour must stay exactly the same.

There are four places that iterate over a root's children and destroy them: Start and SetUpGame clear _GameRoot, ClearWords clears _WordCluesRoot, and ClearImages clears _ImagesCluesRoot. Each one declares `foreach (Transform go in ...)` and then calls `Destroy(go.gameObject)`. The name `go` conventionally means GameObject in Unity code, so `go.gameObject` looks redundant or wrong at first glance. The type says Transform, and iterating a Transform yields its child Transforms. I'll rename the variable to `child` in all four loops so the name matches what is yielded. I could instead change the loop to iterate GameObjects, but that would alter the iteration expression, not just a name, so a pure rename is the smallest fix.

This is a local rename only. The iteration targets stay as they are: Start and the clear methods use `.transform` on their roots and SetUpGame iterates `_GameRoot` directly. The Destroy calls still act on each child's gameObject, and the SetActive calls after the loops are unchanged. Because the variables are loop-scoped, nothing else in the file or project refers to them. No new test is needed beyond checking that the project compiles and that clearing still empties each root.